The generic Erzeuge<T> factory in the Edifact mappers casts every mapper twice, first to object and then to T. The casts should be plain direct casts to T. Behaviour must stay the same: each supported mapper interface still returns its mapper, and unknown types still throw NotSupportedException.

Erzeuge<T> compares typeof(T) against each mapper interface, from IBestellInfoMapper through IOrdpMapper. On a match it calls the matching factory field, such as _BestellInfoMapper or _OrdpMapper, and returns the result cast to T by way of object. Anything else throws NotSupportedException with the type name. C# only allows an explicit cast straight to a type parameter from object, from an interface type, or from T's effective base class. So the hop through object is probably there because the factories return concrete classes. I want each factory's return type to be the mapper interface, or object. Then the direct cast compiles, and the lookup reads as plain interface dispatch.

The catch is that this relies on those declarations changing too. I still need to check each factory field's type, and every place that assigns one, so they all compile with the direct cast. If any factory still returns a concrete class, its cast will not compile. Putting back the object hop there would only hide the mismatch. Runtime behaviour does not change. A test should request every supported interface and check that the result is non-null and of that interface type. It should also check that an unsupported type still throws NotSupportedException.